Every call site that runs a query through an ELRINEX command has to cast the result of ExecuteReader back to ElrinexDataReader, and often CreateCommand to ElrinexCommand, before it can use methods like FillTableData or GetSchemaTable returning DataTableEx. These casts are noisy, repeated everywhere, and only fail at runtime. Callers should get the provider-specific types directly from these calls, with no cast.

In this XML metadata code each query path (filling query fields, the stored-procedure path that reads SPParameters and collects every result set's column layout, and the helper that fills a DataTable from SQL) calls command.ExecuteReader() and immediately casts to ELRINEX.Common.ElrinexDataReader. The casts are needed because callers rely on ElrinexDataReader-specific members such as FillTableData and a GetSchemaTable whose result is assigned to DataTableEx. The cause is that, from the caller's point of view, ExecuteReader and CreateCommand probably expose only the general ADO.NET interface types, so the concrete reader is lost at compile time.

Rather than keep casting or wrap the calls in a helper, I intend to have the ELRINEX command and connection types expose strongly typed ExecuteReader and CreateCommand that return ElrinexDataReader and ElrinexCommand. The interface members can probably still be met through explicit implementation, though how that is done still needs a look. Then every cast here, and in places like the ODBC metadata scheme enumeration, can go. Nothing else in these methods changes: the try blocks, null checks and reader handling stay as they are. A test should compile and run these paths against a real connection and confirm that FillTableData and GetSchemaTable behave as before and that code using the plain interface still gets a working reader.